The test helpers that read from and write to the simulated sensor reach into it without any coordination. PFVsxFactory's answer thread works on the same sensor object at the same time. As a result, tests that read a parameter, set a value, reload stored settings, inspect the stored user settings, or run a sensor command can race with that thread and fail intermittently or read torn state. Every helper that touches the simulated sensor should be serialized with the factory's own access, so the tests become deterministic.

Right now the helper `Sensor(wizard)` digs out `_smartRunnerObj._vsxFactory` and returns the private `_sensor` field of PFVsxFactory. `OnSensor`, `SetOnSensor` and `StoredOnSensor` then invoke `Get`, `Set` and `LoadStoredSettings` on it by reflection. In the other test file, `Stored` reads the `_sets` dictionary directly and `SensorCommand` calls `RunCommand`. None of these calls take any lock. PFVsxFactory guards its own use of the sensor with a `_sensorLock` field, and its answer thread runs concurrently. So a test mutating `Set` or reading the `_sets` dictionary can interleave with the factory. With plain Dictionary state, that is a real data race.

I could return the lock object along with the sensor and make every caller lock. That spreads the locking across each call site, and a future helper could easily forget it. So I'm replacing `Sensor` with a single `CallSensor(wizard, Func<object, object>)`. It fetches both `_sensor` and `_sensorLock` by reflection and runs the given delegate inside `lock`, returning its result. Callers that return nothing still return the `Invoke` result, which is fine. The old `Sensor` goes away, so every use has to move over: the three helpers here, plus `Stored` and `SensorCommand` in the other file. `Stored` has to do its whole dictionary lookup, the `ContainsKey` check and the indexing, inside the delegate so the read is atomic. In `StoredOnSensor`, the reload and the following `OnSensor` read take the lock separately. The monitor is reentrant anyway, but nesting isn't needed here.

One edge case is the lock object's name. If `_sensorLock` were missing, the reflection lookup would throw, and if it were null, `lock` would throw, which is a clear failure rather than a silent race. Existing tests for parameter round-trips, stored settings and commands should keep passing, and running them repeatedly should no longer show flakiness.